The BLL data-access call sites are cluttered with casts that add nothing. Most places dispose a DAL object by first casting it to `DAL.DalDispose`. A few pass `(string)null` or wrap a result in `(String)`, and a loop casts `alfabet` to `int`. This noise makes the report and ledger code harder to read and review. The goal is a straightforward cleanup that removes these redundant conversions. The project must compile cleanly, and every method must behave exactly as it does today, including when each DAL object is released.

Throughout the BLL layer, cleanup is written as `((DAL.DalDispose)loDatabase).Dispose()`. The same form is used for `loLetterDatabase`, `dalObj`, `loDAL`, `objclass` and others. The variables are declared as concrete DAL types such as `dalMarginStatus`, `dalBasketBreakup` and `dalCashBankChkrMaker`. Those types probably derive from or expose `DalDispose`'s public `Dispose`, so the cast is an upcast to a method the object already offers. In the margin-letter loop, `(int)alfabet` sits beside `lcPath[li - alfabet]` and `FilePath[letter - alfabet]`. That suggests `alfabet` is already an integer. The `(String)` around `GetEffectiveLedgerBal` and the `(string)null` arguments to `RolesCheck` look equally redundant.

The risk is that a cast is not always a no-op. If any DAL class implements `Dispose` explicitly, dropping the cast breaks the build. If a class hides `Dispose` with `new`, dropping the cast silently calls a different method. So for each type I touch, I still need to confirm that the method reached without the cast is the same one `DalDispose` defines. For `RolesCheck`, I need to confirm that passing bare `null` does not make the overload choice ambiguous or pick a different overload. For `GetEffectiveLedgerBal`, I need to confirm the return type is already `string`. I will keep every dispose call in its current position, including inside the `finally` blocks, and keep the null assignments after them.

Because this is purely syntactic, the main check is a clean build with no new ambiguity errors. Beyond that, a test should pin down that the margin-letter path still writes its files for the letter range up to 91. It should also confirm that the DAL objects released in `finally` blocks are still disposed on both the success path and the error path.